Every script item that holds child items, such as InjectionReading, InjectionCollection, Well, Condition, Loop and the measurement cycles, repeats the same private ArrayList and Actions getter. This boilerplate is easy to get subtly wrong in one place. The containers should share a single definition while behaving exactly as before.

Right now each IItemList implementer derives from Base and declares its own readonly m_oActions ArrayList, exposing it through a getter-only Actions property. In this reader file that covers InjectionReading, InjectionCollection and Well. The same pattern recurs in the measurement cycle classes and in Condition, Loop, Incubation, CycleSampleCase, SampleCaseRange and RangeMeasurement. Only some copies carry the "Child items." doc comment. I'll add an abstract base next to IItemList that derives from Base, implements the interface and owns the list. Every container then inherits from it and keeps only its own properties.

I make the field protected rather than private because RangeMeasurement's MeasurementActions probably reads the same list, and other members may touch m_oActions directly. That needs a look. Name, Auto, the [NotPersisted] state and the other properties stay as they are. A test should read a script and check that each container type still fills Actions in order. It should also check that the list is still found through IItemList, and that nothing new is persisted, since the base class is probably walked by reflection too.